The screen dump from the test host prints every label's text but not whether the label is dimmed. So a test reading the screen cannot tell an active menu item from a greyed-out one, such as a finished championship round. I want a dimmed label's transparency to appear in the dump so the screen text shows what the player actually sees.

Right now `Show` walks each root Transform that has labels and prints its name. Under it, each UILabel goes on its own line as its path relative to the root, then the text with newlines turned into " / ". The label's alpha is never read, so a label at 0.4 prints exactly like one at full opacity. The championship event menu probably dims past rounds that way, and a screen-based check can't see it.

I'll append "(alpha x)" only when `label.alpha < 1f`. That way every fully visible label keeps its current line exactly, and existing string matches on the screen, such as one ending in "RACE 2" followed by a newline, still hold. I format with "0.##" and the invariant culture so the output doesn't depend on the machine's locale decimal separator. The method's comment needs updating to mention this. A test should assert that a dimmed item's line carries its alpha and that an undimmed line stays unchanged.